In the OptimizeViewModel analyze handler, the result of DriveOptimizer.AnalyzeAsync is stored in a one-letter local, f. That makes the fragmentation-status code harder to read than it should be. Please give the local a descriptive name, with no change in behaviour.

The analyze lambda awaits DriveOptimizer.AnalyzeAsync for each checked drive whose Action is Defragment. It holds the nullable int result in a local called f. Then it pattern-matches that into v to build the status text: the percentage plus "Fragmented", with ", Defragment Recommended" added when v is 10 or more, and plain "Analyzed" when there is no value. The comment above explains the ten per cent threshold, but the name f says nothing about what the number is. That is the only problem here.

I rename f to fragmented, a plain rename and nothing more. The v binding, the >= 10 comparison, the strings and the null return all stay as they are. The local is only referenced inside this lambda, so no other code in this spot needs touching. A test of the status strings for null, for a value under 10 and for 10 or more would confirm the output is unchanged.